Each test class in the Banshee mod test suite declares its own private helpers that set one button on a PlayerCharacterMasterController, such as jump, primary, secondary, utility and special. These copies are identical across the achievement, parts, play and skill tests. I want a single shared definition that every test class uses, so adding or fixing an input helper only has to happen in one place.

Right now the achievement test class defines a private static Jump that just assigns input.jump = down, and passes it to Game.Press alongside a duration. PartsTests, PlayTests and SkillTests each repeat some of the same one-liners, with only SkillTests having all of Jump, Primary, Secondary, Utility and Special. Nothing differs between the copies, so the repetition is pure noise and a drift risk. Game.Press already takes the setter as a delegate, so the shared test harness class Game is the natural home. Making the helpers public statics there, Game.Jump, Game.Primary, Game.Secondary and so on, lets every call site pass Game.Jump without other edits. I'll keep the signature identical, taking the controller and a bool, so Game.Press needs no change.

Other per-class helpers, like Machine and BodyState, look up state machines rather than set inputs, so I'll leave them where they are. The Profile property in the achievement tests stays too. This is a pure refactor. The existing tests should pass unchanged and are what pins the behaviour. Game itself probably still needs a look to confirm nothing there already uses these names.